The base class shared by every WPF-wrapped widget in the viewer (scroll panes, text areas, menus, trees, dialogs and so on) goes by an opaque name, zLBZ. Nobody reading ScrollPaneItem or its siblings can tell what the type is for, and that makes the UI layer hard to navigate and review. The type should carry a descriptive name that says it is the common UI component base. Every subclass, alias and parameter that refers to it should use that name, and behaviour should not change.

ScrollPaneItem derives from zLBZ, keeps its single child in a zLBZ field named view, and takes or returns zLBZ in its constructor, add, getComponent and setView. getComponent ignores its index and just returns view. setView treats a null child as clearing both the view and the viewer's content. Nothing in this file needs new logic. The trouble is only that the name says nothing. The type is clearly the root of the component wrappers: it is what getOriginal is called on, and it is what dialogs take as a parent. So I'm giving it the name UIComponent and moving every reference over in one pass.

I could add a using alias per file, as several files already do with OZComponent, ZComponent or Component = zLBZ. That would leave the cryptic name as the real one, though, so I'd rather rename the type itself and just repoint those existing aliases at UIComponent. The rename has to reach every subclass (zbCZ, zMBZ, zTBZ, RichTextPane, TextAreaItem, OZTreeCtrl, CTabContainer and others), the constructor parameters such as OZDialog's and FileDummyDialog's, the field in zrnZ, and helpers like GetTextExtent, IsOwnerWithControl and zKBZ.showDialog. Any reference I miss is a build error rather than a silent fault. There are no new tests to write. The build compiling cleanly is the check, along with the existing behaviour of ScrollPaneItem, such as setView(null) clearing the content, staying as it is.